Picking a friendly match opponent for a player only works when the player has both a club and a national team. A player with just one of them gets no adversary at all, and the priority setting is effectively ignored. Opponents should also be chosen from the competition data for the current season, not a later version, so the selected country and its leagues match.

PickFriendlyMatchAdversary(Player, priority) now returns null whenever either Club or NationalTeam is null. That makes the later check for NationalTeam == null unreachable, and a player who has only a club or only a national team gets nothing. I want null only when the player has neither. Then the choice works like this: use the club when the priority is Club and a club exists, or when there is no national team. Otherwise fall through to the national team. This way a Club priority with no club goes to the national team, and a national-team priority with no national team goes to the club. Tests should cover all four combinations of club and national team, crossed with both priorities, and check that neither fallback ever passes a null team down.

In the team overload, the country comes from RandomCountryExcludingAndWithLeaguesInDivision using selectedGame.CurrentYearCompetitionsVersion. The league lookup, though, uses GetLatestCompetitionsVersion(). If the two versions differ, that country may have no league in that division under the latest version. The list is then empty, Random.Range picks index 0, and the lookup throws, as the existing comment warns. Using the same current-year version for both calls keeps them consistent. A test should set up versions that differ and check that a league is found.